The boss controller keeps its explosion counter in a field with a cryptic name, `exa`, which hides what it counts. Give it a descriptive name so the explosion-to-blood-effect cycle is easy to follow. Behaviour must stay exactly the same.

In ControllBoss, a private int called `exa` counts explosion ticks. Whenever more than 0.2 seconds have passed since `delayExplosion`, the code increments it. Once it reaches 3 or more, the code activates `bloodE`, resets the counter to 0 and sends "INeedAudioGetDmgOfBoss" to GameManagement. The name `exa` says nothing about this, so a reader has to trace the arithmetic to learn what it holds. Renaming it to `explosionCount` makes its purpose obvious. The same naming cleanup is running in other scripts.

This is a pure rename. The field is private, so the only references are the declaration and the three uses in the timing block, and nothing outside the class or any serialized data depends on the name. The type, the default value of zero, the `>=3` threshold and the reset all stay as they are. Beyond confirming that the file still compiles, no new test is needed. A check, if wanted, would pin that the blood effect and the boss-damage audio still fire on every third explosion tick.